GetValue<T> quietly converts values: asking for an int can return a number parsed from text such as "12", and child objects, strings, doubles and plain lists each go through their own reader. A caller cannot tell whether the stored value really had the requested type. GetValue<T> should hand back the stored value only when it already is a T, with lists of JsonData as the one exception.

Today GetValue<T> branches on typeof(T) and calls Child, String, Integer, Double, Array or ArrayJsonData. Only other types fall back to Data.TryGetValue plus an "is T" check. Integer is what lets a quoted "12" come back as int 12. So the result depends on which reader T happens to match, not on what the JSON held. I keep the List<JsonData> branch because the stored array probably holds generic items that need ArrayJsonData to become JsonData. Every other type uses the plain lookup and cast. The contract stays as it is: ret changes only when the lookup succeeds.

The risk is in how the parser stores values. If it keeps whole numbers as long or double, or child objects as something other than JsonData, or arrays as something other than List<object>, then GetValue<int>, GetValue<JsonData> or GetValue<List<object>> will start returning false. That needs a look, along with existing callers that may rely on the old coercion. The test that reads "count" from text and fractions through the int path goes, and so does the "count" field in the sample reply. A test should pin down that a text number is not read as an int and leaves ret untouched, and that List<JsonData> still comes back from "items".